Mines ignore the squad member who actually walks onto them. The "nearest squad member" a mine looks for is worked out from some fixed point rather than from where the mine sits. So a trooper can stand right next to a mine without it going off, while the check keeps picking whoever is closest to that other point.

A mine should go off for the squad member near it, damage that trooper and nobody else, count as tripped for the mission, and let its explosion play out and return to the pool. Blaster bolts leaving the pool, hitting, and being sent back by a Jedi's sabre also have no coverage.

Mine.Update passes its _dummyVector field by reference into SquadPlayer._pInstance.GetNearestSquadMember. Nothing ever assigns that field. It stays at its default, the zero vector, so every mine asks which squad member is closest to the world origin, not to itself. The lookup then resolves that ID through Actor.FindActor, and whatever proximity test follows probably runs against the wrong trooper. A mine away from the origin can sit under one squad member and keep checking another. The fix is small: set _dummyVector to transform.position at the top of Update, before the lookup. The field stays reusable scratch space passed by ref, so no new allocation is needed.

I could instead hand the lookup a fresh local each frame. But reusing the existing field follows the pattern the class already has and keeps the per-frame cost the same. I don't want to change GetNearestSquadMember itself, because other callers probably rely on passing their own point. The -1 argument stays as it is.

The test has to separate the two behaviours. I put one clone trooper at the origin as the "rear" and one at (20,20), with a non-pooled mine at (20,0,30). After a few frames the mine must still be active. Then I teleport the point trooper to (20,28), which is next to the mine, and run two frames. At that point the mine should be inactive and the point trooper down exactly 8 health. The rear trooper must be untouched, and GlobalInGameData._pMinesTrippedThisMission must be 1. The explosion object should appear at the mine's position and deactivate within 120 frames, which shows it cycles back to the pool and doesn't linger.

While I'm in this file I'll also cover blaster bolts. Obi-Wan goes at the origin and a light battle droid at (0,4), with Obi-Wan's move and attack behaviours pushed to NONE so he only defends. I fix the random seed so the run is repeatable. I assert he has a weapon that reflects lasers. A red laser clone must appear heading toward negative z. Within 900 frames both sides should take damage. Since a reflected bolt does 0.7 of a bolt's damage, Obi-Wan's loss divided by one bolt's worth should come out as a whole number of at least one.